The AI bats misbehave. The AI controlling the first bat ends up treating its own bat as the enemy, and with debug drawing on, the AI's target position is corrupted every frame. Each AI should track the opposing bat, and drawing debug lines should change no state.

When BatAI picks its enemy, it compares bats[0] against this. That compares a Bat to a BatAI, which are different components, so the test probably never matches. Every AI then takes bats[0] as its enemy, including the AI that drives bats[0]. I will compare against mSelf, the bat this AI controls, so the first bat gets bats[1] and the second gets bats[0].

DebugLines has two faults. The chained assignment writes the result back into TargetPosition, so drawing changes the AI's behaviour. The formula also undoes the wander blend in the wrong order. To draw the pre-wander target, I subtract Wander times WonderWeight first and then divide by one minus WonderWeight, and I keep the result in a local only. A WonderWeight of exactly 1 still divides by zero, which is worth a look.

The controller now clears AIBats when it rebuilds the bats, so stale AIs do not linger. Tests should check that each AI's enemy is the other bat and that TargetPosition is unchanged after DebugLines runs.